When the ordered job rotation has random start turned on and only one pizza shop in its list, there is no guarantee that this shop gets opened and deals its job. That edge case should work, or players end up with no job to take.

The only change is a new test in FoodJobTests. It sets up a player with a character, one pizza shop, and an OrderedJobSystem with bRandomStart true and a single JobDispensorOrder pointing at that shop. After one engine step, the shop's gameObject should be active, TakeJob(shop, player) should succeed, and the exceptions list should be empty. A one-entry list is where a random start index is most likely to break. An off-by-one in the random range, or a pick that tries to skip the current entry, could leave nothing active or throw. I am not changing the system itself here. I still need to read how OrderedJobSystem chooses its start index before I can say whether the current code passes.

The test pins down three outcomes: the sole shop opens, it hands out a job, and no exception is logged. I am adding a test instead of special-casing single-entry rotations because the behaviour should come out of the general rotation logic anyway. Asserting on exceptions also catches index errors that might otherwise only show up as a warning.